The game's environment upgrade, opening the clothes-change view, buying clothing, refreshing the job list and hiring a worker by number each have coroutine logic written, but nothing exposes them on the game controller. Callers and UI have no way to start these flows, so the features can't be reached. Each flow should be startable as a normal coroutine.

The controller already holds the generator classes bh, bj, bl, bp and br. Each one derives from GenericGenerator<WaitForSeconds> and takes the controller in its constructor, and br also takes an int. What's missing is a controller method that builds the generator and hands back its enumerator. Without one, StartCoroutine has nothing to call, and neither does any UI hook. That is why these features are unreachable today.

I'll add one thin public entry point per generator, each returning new X(this).GetEnumerator(), or new br(nro, this).GetEnumerator() for hiring. I'm not rewriting the generator bodies as ordinary yield methods, because that would mean re-deriving their state machines by hand and risking behaviour drift. A one-line wrapper keeps the existing logic exactly as it is. I'll mark the wrappers virtual to match the public virtual methods elsewhere on this partial class, such as VaihdaYmparisto and the clothing helpers. The only real pitfall is argument order for br: the number comes first, then the controller.

I haven't checked that nothing else in the partial class already defines these names, so I still need to confirm that. A test should start each coroutine through StartCoroutine and check that it yields and runs. For hiring, it should also confirm that the number passed in is the one the generator uses.